When a cached string that already exists is set to an empty value, only memory changes and the file keeps the old text. After a reload the old value comes back. Clearing a value should be saved to disk just like any other change.

Right now the save method first scans the existing entries. From how bSaveBool is used afterwards, it is probably set when an entry with the same StrID was found and updated in memory. After the scan, a new key with non-empty content is added to cacheDataStringList. A found key whose new content is empty returns true straight away, before the write. So clearing a value does not reach the file until a later save rewrites it. Oddly, a new key with empty content falls through to the write even though nothing was added, which probably just rewrites the unchanged list.

The fix is to flip that early-return check to !bSaveBool. A changed existing entry, empty or not, then goes on to the write. A new key with empty content is still not added, and now returns true without touching the file. I also need to update the comment above the branch so it matches. A test should set a key, clear it, reload, and expect an empty value. It should also check that saving a new key with empty content adds no entry.